When a card with ID 8 or 12 expires, the ball carrier does not get his technique back. These cards scale the technique slot (cards[9]) in the same way card 15 does, so the player stays weakened after the card runs out. Expiry should restore the technique scale to normal.

In updateCards, each card's remaining time in data[2] counts down by dt. On expiry, card 15 reverts through this.cards[9].remove(). Cards 8 and 12 call this.decFrozen() instead, and the comment treats them as reference-counted freeze cards. But they are played exactly like 15: they scale cards[9]. So decFrozen undoes a freeze the card never set, and the technique scale is never reverted. The fix is for 8 and 12 to call cards[9].remove() like 15 does. The doc comment should also stop mentioning decFrozen. Whether anything else still pairs setFrozen with these IDs needs a look. The decisionScores sort has a related problem: it sorts ascending, but the checks that follow read decisionScores[0] as the chosen entry. It should sort best first.

The test should set cards[9] to 0.6 and add a card 8 with 1 second remaining. After ticking 0.5, the scale should still be 0.6. After a second tick of 0.5, the scale should be back at 1 and the cardList should be empty.